The update flow in the main view model no longer builds against the current launcher services. It calls error-dialog requests, the game-client close result, the update check, the metadata timeout and an exception helper by names and signatures that have since changed. The update path, including closing the game, downloading patches, reading version metadata and cleaning up dev files, needs to compile again and keep its behaviour. Version metadata should come from each candidate's version URL with no per-provider special case. An empty candidate list should be reported as an error whenever the version server has answered.

Right now this partial of MainViewModel builds every user-facing error with lowercase named arguments such as errorCode, userMessage, source, technicalContext and diagnostic. It checks the close result against GameClientCloseResult.Success, calls CheckForAvailableUpdatesCore with showError and cancellationToken, and takes the provider timeout from NetworkService.VersionCatalog.ProviderLookupTimeout. For MediaFire it fetches version text through a separate VersionCatalog call. The sibling partials still pass lowercase named arguments as well, each with its own names, and the target shape is UserFacingErrorRequest with Category, Title, Message, Exception, DiagnosticEntryPrefix, DiagnosticText, RetryAction and Diagnostics. I want it in the same shape, not a compatibility layer that keeps two vocabularies.

Most of the work is renaming arguments: errorCode becomes Category, userMessage becomes Message, source becomes DiagnosticEntryPrefix, technicalContext becomes DiagnosticText, and diagnostic becomes Diagnostics. In the dev-files cleanup dialog, preservedBackupPath becomes RecoveryFolderPath, and I drop canRetry and canResetInstallerState because the request has no such parameters. With RetryAction set to null, that dialog probably still offers no retry. I still need to check whether the reset-installer option now comes from somewhere else, or whether that dialog quietly loses it. BuildExceptionChainText becomes GetExceptionMessageChain, and the failure text for fetching update info uses Resources.ErrorFetchingUpdates.

The close-before-install guard has to keep its strict meaning. Only a fully successful close lets the install go ahead, and every other value, partial results included, shows the dialog and returns false. Comparing against GameClientCloseResult.Closed keeps that rule as long as Closed is the only full-success member. I'll confirm the enum does not also have something like a NotRunning value that ought to count as success.

When the patch plan is empty, the update check now runs with ignoreAutoUpdateSetting set to true and isBackground set to false, and passes LifetimeToken. The second argument goes in positionally as null. I'm not sure what that slot means, so I'll read the signature to make sure null gives the same behaviour the old showError call had. The metadata lookup takes its timeout from GetMetadataProviderTimeout(sequence), so the value can depend on the provider sequence instead of being one catalog-wide constant.

For metadata, I'm removing the MediaFire branch. Every candidate is read through the shared HttpClient from candidate.VersionTxtUrl, with the existing catch for non-cancellation failures. This also changes the empty-candidates rule. Today it reports an error only if MediaFire was tried and the version server answered. After the change, an observed version-server answer is enough, which matches the log message that says no older candidate can be safe. The edge case to look at is a sequence that never reached the version server. That one still counts as up to date, and I'm leaving it alone on purpose.

Tests should pin down several things. Any close result other than Closed shows the dialog and returns false. An empty candidate list with HasObservedVersionServerContent true and reportErrors set sets the play button to Error with ErrorFetchingUpdates and returns an empty dictionary, whatever providers were tried. With no observed content, an empty list produces no error. An empty patch plan triggers a foreground update check that ignores the auto-update setting. The error requests should carry the expected Category and DiagnosticEntryPrefix values, such as PatchUpdateGameCloseFailed with patch_game_close.